In UxManager, the loops that reset every UX element through OnBattleSimEmulationStopped cast each entry of Anvil.Anvil.ActiveUX.SimIDToUnityMap with `as RTSBaseObjectUX`. If an entry is not that type, the cast yields null and the call crashes. The goal is to drop the redundant cast so that every mapped element is reset directly.

Both loops, the one before a new preview and the one at the stop, iterate SimIDToUnityMap and do `uxObj.Value as RTSBaseObjectUX` before calling OnBattleSimEmulationStopped(EmulatedBattleSim). Because a soft cast can return null and nothing checks for it, any value of another type throws a NullReferenceException. I believe the map's value type already provides OnBattleSimEmulationStopped, probably RTSBaseObjectUX itself or a base type that declares the method, so the cast adds nothing and hides a failure mode.

I am using the value directly instead of adding a null check or a `foreach … OfType<>`. Filtering would quietly skip elements that still need their reset. Going through the base member also keeps any override dispatch intact. The change only compiles if the map's value type exposes OnBattleSimEmulationStopped, and I still need to confirm that. A test should populate the map, trigger both paths, and check that every element's stopped handler runs once per call.